The trade-kit, trade-page and login jobs do not tell the truth about what the trade library answers. The trade-kit start job lets the caller pick "success" or "failure" and then plays that answer back. Without a trade server or security guard on the host, the library can only refuse. The tests follow this pretence and accept a success that cannot happen. The jobs and their tests should show the real refusal reaching the app's call-backs, with its code and message. The trade call-backs Java calls into should also be proven wired.

Today TradeKitStart reads a third argument, "success" or "failure", and after AsyncInit it plays onSuccess or an onFailure with code 10010 to match. The test passes "success". A second test, TradeKitStart_FailureAnswerIsReported, builds an InitCallback by hand and fires onFailure at it with 7 and "no". TradePage_ShowsEachPageKind only checks that each page kind returns 0, that show was called six times, that the orders page was among them and that the init call was made. LoginAndSession_LoginIsRefusedAndNoSession throws away the job's return value and only checks that showLogin and getSId were called. None of these tests look at what a call-back actually received.

The cause is that the job lets its caller choose the library's answer. This host has no trade server and no security guard, so the only honest answer is a refusal. Jobs006 now plays the refusal once, using the part's RequestInitServerException code and fixed messages. TradeKitStart, TradePage and LoginAndSession each get an overload that hands back the call-back through an out parameter. The test should use those overloads rather than a hand-made callback, so it checks the object that is actually passed to the library. The old failure test only proved that InitCallback can format a string, so I drop it. The refusal path in TradeKitStart_InitCallBackReachesApp now covers the same formatting for real.

In the tests I assert the exact outcome strings. For init it is "failure 10004: init refused: no trade server or security guard here". For each page kind it is "failure 10004: no trade server here". For login it is "failure 10004: login refused: no sign-in service". I write 10004 as a literal instead of reading the constant, so a change to the constant's value shows up in the tests. I also assert that LoginAndSession returns 0. The page check goes inside the loop so all six kinds are checked, not just the last one. The existing checks on asyncInit, setChannel, show and the init call stay as they are.

TradePage's refusal arrives through onFailure, and a real trade would arrive through onTradeSuccess. Java can only reach these through the Register connectors on IRenterixTradeFailureCallback and IRenterixTradeProcessCallback. So I add a small Handler helper. It reads the interface method's RegisterAttribute and splits the connector at the first colon into the getter name and the invoker type name. It loads that type strictly and calls the static non-public getter. It then names the method behind the delegate the getter returns.

The test asserts that this gives IRenterixTradeFailureCallbackInvoker.n_OnFailure_ILjava_lang_String_ for OnFailure, and the matching n_OnTradeSuccess_… on IRenterixTradeProcessCallbackInvoker for OnTradeSuccess. This pins both that the connector strings resolve and that they point at the part's own invokers. One edge case is a connector without an assembly-qualified type name: Type.GetType would then fail. Loading with throw-on-error set makes that fail loudly instead of returning null. I also need the callback namespace imported in the test file.